The DX helper class lacks several things that other engine code already expects. It has no named keyboard codes for indexing the key-state arrays, so screens such as the tips list cannot refer to arrow, Enter or Esc keys. It cannot build the Mincho and Gothic fonts at each pixel height. It cannot load system, character and background images or BGM and sound effects from the executable's folder, or report a missing file to its caller. It also cannot derive the cipher key and IV used to encode and decode data files from a password.

The DX class currently ends its helper section with the size-ratio calculation and the shared music-end handlers EndBGM and EndSE. New code elsewhere will use names it does not have. The tips list will read flg_keys and flg_keyskeep at DX.MyKey.UP_ARROW, DOWN_ARROW, ENT and ESC. The save-file round trip goes through Encode and DecodeTextFile, which need a key and IV. Image and sound loading needs a single entry point that reports failure, so the load states can route a bad file to state 800 instead of crashing. I am adding the missing pieces here.

For the keys, I want an enum whose values are the Windows virtual-key codes, because they are used directly as array indexes: Enter 13, Shift 16, Esc 27, Space 32, PgUp/PgDn 33/34, and arrows 37 to 40. Plain int constants would also work, but an enum with explicit values keeps call sites readable and still casts cleanly with (int).

For fonts, I build arrays of 100 entries indexed by pixel height, with index 0 meaning the configured int_font_size. Each height gets a Mincho font and a Gothic font in ShiftJIS, and both come from the same FontDescription with only the face name changed. Drawing code can then pick a size by index without creating fonts every frame. CreateFont needs device_3d to exist first, so the call order still needs checking.

Images live under objects/sys00 in sys03, sys02 or sys01 for "sys", "cha" and any other type. Sounds live under objects/bgm or objects/se. I build the base path with Path.GetDirectoryName of the entry assembly's location. The config and save-check code is also moving from backslash cutting to the platform separator, so the two should stay consistent. I open the file once. I read its width and height through System.Drawing.Image, rewind the stream, and hand it to TextureLoader, which saves a second open. Any exception returns -1, and a trace line is written only when debug is set. The texture array slot is assigned only on success, so a failed load leaves the old slot alone. For sounds, each new Audio gets its Ending handler wired to EndBGM or EndSE before it is stored. An unknown type string falls into bgi or se, which the callers probably never pass.

GenerateKeyFromPassword uses Rfc2898DeriveBytes with a fixed UTF-8 salt and 1000 iterations. It takes keySize/8 bytes for the key, then blockSize/8 bytes for the IV from the same stream, so callers must pass sizes in bits. Encode and DecodeTextFile probably call it with the algorithm's KeySize and BlockSize, and they must derive in the same order for the round trip to work.

For tests, the new ProgramTests creates DX through Activator, which needs a parameterless constructor; I should confirm one exists. Its encode/decode round trip should pin that the encoded bytes differ from the plain file and decode back to the same lines, including the trailing empty line. A missing image file should return -1 with zero width and height and leave the texture slot untouched. That case throws before the device is used, so it can be tested without a graphics device.